The where-clause builder for the dispatch-bill query pastes the start city, destination city and the month range (start and end) straight into the SQL text between single quotes. If any of these values contains an apostrophe, the statement is malformed or the filter matches the wrong rows. This happens in the station-type customer branch and in both CarDispatchBillMode branches (0 and 1). These values should be treated as plain text inside their quoted literals, so that searches keep working for any input and ordinary values filter exactly as they do today.

Right now strWhere is built by string.Concat over arrays of fragments. For the "发站"/"到站" family of customers, startTime[0] and endTime[0] go into `like '%...'` literals. In the month-range branches, clbs.StartTime and clbs.EndTime go into `to_char(...,'yyyy-mm') >= '...'` and `<= '...'`. None of these values is processed in any way, so a single quote inside one of them ends the literal early. That is why input containing an apostrophe gives a broken or wrong query.

The smallest fix that matches how this method already works is to wrap each user-supplied value in a helper that doubles single quotes. This is standard literal escaping for Oracle-style SQL, which the to_char and 'yyyy-mm' usage suggests. Moving to bind parameters would be cleaner, but strWhere is returned as a fragment and combined by callers I have not traced, so that would spread well beyond this method. I need to check whether a suitable EscapeSqlLiteral-style helper already exists in the class and add one if it does not. Because clbs.StartTime sits in an object[], the helper must accept whatever type that property has, and it should probably turn null into an empty string rather than throw. I am leaving clbs.GPSDevice and timeWhereExec alone here. GPSDevice is not quoted in this concatenation, so it needs a separate look. The 驻扎城市 branch and any other branches that concatenate input should also be checked for the same pattern.

A test should cover three things. A start city such as O'Fallon must produce `like '%O''Fallon'`. Month values without quotes must produce exactly the same SQL text as before. An end month containing a quote must have that quote doubled in both CarDispatchBillMode 0 and 1.